The generated client for the SMS relay web service in the `smsservice` namespace is incomplete, and the project does not build because of it. The proxy's asynchronous calls and typed results refer to completion handlers, completion argument classes and result types that exist nowhere. These include user info, sends of several kinds, pulling received messages, counts and message state. I want the proxy to be whole again, so the application compiles and both the synchronous and the event-based calls can be used. The other generated service clients (`ir.valdara.ws`, `lorlavo`) are also missing pieces and need the same repair.

The `smsservice` proxy module ends right after its service class. The class's async plumbing probably names a handler delegate and a completed-args type for each operation, following the usual `System.Web.Services` pattern. Those are getUserInfo, sendMessageOneToMany, pullReceivedMessages, getReceivedMessageCount, the UDH, binary and port variants of one-to-many and many-to-many sends, and getMessageState. None of those types is declared in the namespace, so the compiler has nothing to bind them to. The same goes for the result types `userResult`, `referenceResult`, `messageResult`, `countResult` and `messageStateResult`, which the method signatures probably use.

The cause is a truncated generated file, not a design problem. The right fix is to supply the missing declarations in exactly the shape the generator emits. Hand-writing a different async wrapper, or stripping the async members from the proxy class, would fork the file from what the tool produces and complicate the next regeneration.

Each operation gets two declarations:
- A `...CompletedEventHandler` delegate taking `sender` and the matching args.
- A partial `...CompletedEventArgs` class inheriting `AsyncCompletedEventArgs`. It holds the raw `results()` array through a `Friend` constructor and exposes a read-only `Result`. `Result` calls `RaiseExceptionIfNecessary` first, then casts `results(0)` to the operation's return type.

All send variants return `referenceResult`. getUserInfo returns `userResult`, pullReceivedMessages returns `messageResult`, getReceivedMessageCount returns `countResult`, and getMessageState returns `messageStateResult`. I need to confirm these against the proxy's method signatures, because a mismatched cast would compile but fail at run time.

The result types go in as partial classes carrying `Serializable`, `DebuggerStepThrough` and an `XmlType` attribute. That attribute sets the namespace to the one the service declares, so the serializer maps them to the right schema types. I declare them empty here. Being partial, they can take fields from another partial declaration if one exists; whether any members are needed, and where they live, still needs a look. If they truly stay empty, deserialization will yield objects with no data. That is worth knowing, but it does not block compiling.

There are two edge cases in the args classes. If the call failed or was cancelled, reading `Result` must throw rather than return a stale or Nothing value, which `RaiseExceptionIfNecessary` provides. Also, `results` is only read at index zero, which matches single-return operations.

The other proxies need matching work:
- `ir.valdara.ws` needs handlers and string-returning args for its COUNT_GETSMS, COUNT_SENDSMS, CREDIT_LINESMS and other operations.
- `lorlavo` needs the getUserInfo and ChengPass handler delegates.

The new `frm_user` form calls `ChengPass` synchronously, so `lorlavo` must compile for it to work. Because `getUserInfoCompletedEventHandler` is now declared in both `smsservice` and `lorlavo`, I should check that the two namespaces stay separate and that no file imports both in a way that makes the name ambiguous.

For tests, the main thing to pin down is that the project compiles and the proxy types resolve. A reflection check can confirm that each handler delegate's second parameter is its args type. It can also confirm that each args type's `Result` property has the expected return type. Since the constructor is `Friend`, a test outside the assembly would need reflection to build an args object. With that, I can assert that a supplied exception surfaces from `Result`, and that a stored `referenceResult` comes back unchanged. A UI test through the `Ui` helper could open `frm_user`, click save with the service unreachable, and check that the error message box text is recorded.